On Windows, the Drop tests cannot run their host over TLS. The test certificate is made fresh in memory, and the server side refuses its key. The test host should serve its certificate the same way the real program does, so the drop tests pass on Windows too.

DropHarness builds one static self-signed RSA certificate with CertificateRequest.CreateSelfSigned and hands it to the host. On Windows, Schannel will not use the ephemeral key of a freshly created certificate for a server, so the TLS handshake probably fails before any drop test gets going. The program's start has the same issue. It now exports its certificate to PKCS#12 and loads it back with X509CertificateLoader.LoadPkcs12, and it serves the loaded copy. I do the same in the harness so that the tests use the certificate the way the program does, and I add a comment saying so.

I could instead load the certificate with persisted or exportable key-storage flags. But following the start's approach keeps the two paths identical and avoids writing keys to the machine store. I pass no password on export and a null password on load. The subject and validity window stay the same. The existing tests on Windows should confirm that the host now accepts TLS connections on both the browser port and the LocalSend port.